Paged list endpoints, such as the purchase-process user-defined info list, return pages in no guaranteed order. Rows can show up twice or never as a client pages through, so the pages are unreliable. Each page should come from one stable, deterministic sequence.

In the non-filtered branch, UserDefInfosPurchaseProcessService applies Skip(pageSize * pageIndex).Take(pageSize) straight onto queryResult. It then materializes the page and maps it with ToUserDefInfosPurchaseProcessIOModel. No ordering is applied before the offset. That means the database is free to return rows in any order, and the order can differ between two requests. So page boundaries shift, and a row can land on two pages or on none. EF Core probably also warns about a Skip/Take without an OrderBy.

I'll order by UserDefInfosPurchaseProcessID just before Skip. The primary key is unique, so the order is total and stable, and it is cheap to sort on. Ordering by a display column would not break ties. The other branch, the one that sets TotalCount just above, needs a look to see whether it also pages without an order. The same gap exists in the sibling services, such as the Room, ServiceType, HWLogicalDisk and PurchaseOfferItem ones, and they get the same fix, each ordered by its own ID. A test should walk every page over a known data set. It should assert that the union is exactly the full set with no duplicates, and that the rows come in ascending ID order.